SaveData has confusing local names. The directory helpers take a parameter called fileName, or the misspelt fileNme, even though it holds a directory path. The StreamWriter in SetData is called sr, which reads like a reader. Anyone reading or changing the save code can be misled. The names should say what the values are, and behaviour should stay exactly the same.

Right now IsDirectoryExists takes a parameter spelt fileNme and passes it to Directory.Exists. CreateDirectory calls its argument fileName, checks IsDirectoryExists, and returns early if the directory is there; otherwise it calls Directory.CreateDirectory. Both treat the value as a directory path, so I'm renaming it to path, which matches SetData and GetData. In SetData the writer from File.CreateText is named sr, and that reads like a StreamReader. I'm renaming it to sw. The write and close calls stay exactly as they are.

These are only renames of parameters and locals. Call sites pass arguments by position and don't need to change, unless some caller uses named arguments, which is probably not the case but is still worth a quick search. The same cleanup is going into a few other classes at the same time. Nothing new needs testing. A save-and-load round trip that still produces the same JSON file is enough to confirm nothing broke.